The component calculation rebuilds the full-day time from the employee's working-time fraction for every working day that has an absence, even though the value is the same for the whole period. It should be worked out once per period, with unchanged results.

Today, inside the loop over each date in okres, for working days (TypDnia.Pracy) that reach the absence block, the code builds calyDzien as 480 minutes times historia.Etat.Zaszeregowanie.Wymiar.Value. It then uses that as the cap on what the day's absences can cut. Nothing in that expression depends on dzien. It only reads historia, which is fixed before the loop starts, so recomputing it per day is wasted work and hides that it is a per-period constant. I move the declaration up next to the KalkulatorPlanu setup, right after LoadOkres, and the inner code keeps using the same name.

One difference is that the expression is now evaluated even when the period has no working days or no absences. So if historia, Etat, Zaszeregowanie or Wymiar can ever be null, the failure point moves earlier. That needs a look. The cast to int truncates the same way as before. A test should confirm that for a part-time fraction, days with a whole-day absence and days with several part-day absences still cut at most calyDzien, and czasPracyZdalnejWyciety totals match the earlier results.